The rank rob test (job 20) runs a rank rob from the quick-PvP list through its party page, battle and result. Today it only checks the stage type, the stage id, the rank change and the spent key. It never checks that the party page starts from the account's deck heroes, or that the deck sent with the party keeps those heroes afterwards. A rank rob could drop or change the deck's heroes and the test would still pass. The test should cover that the party is the deck, heroes included, and that the deck is unchanged on the account and on the client after the fight.

Right now the test reads the key amount and RankRobRank under the account lock. It opens the party page and asserts mStageType is RANK_ROB and StageId matches the stage. Then it fights to the result and checks the rank and the key cost before restoring both. Nothing looks at heroes. The comment says the party is "kept as the deck", but only the page's stage is checked. If the start request sent an empty NPC list, or the server overwrote DeckId with it, this test would not notice.

I'll snapshot account.DeckId.NpcIdList into a list under the same lock, next to keys and taken. I'll assert it is not empty, because an empty deck would make every later equality trivially true. On the party page I'll compare that snapshot with the NPC info slot's InfoSelectList, ignoring ids that are not positive, since unused hero slots are probably filled with 0. After the fight, inside the lock, I'll assert the account's NpcIdList still equals the snapshot and that Player.Instance.GetNpcDbIdDeckList() does too. That covers both the server state and the client's copy. The comparison is by order, which seems right if the slots map to deck positions. I'll keep an eye on that if it proves flaky.

The non-empty deck depends on job 19, the defence party save, leaving heroes in the deck. So job 19 should assert its defence NPC list (positive ids) is non-empty. A failure then points at the setup rather than at the rank rob. I'll also reword job 20's comment so it says the deck's heroes are kept too. The deck is only checked and never changed, so there is nothing extra to restore in the cleanup next to keys and rank.